When the user runs a re-search from the main screen, the search form opens empty and the previous search conditions are lost, so they must enter everything again. Re-search should reopen the form with the last conditions filled in, as the 4K search form already does. The POS search toolbar button also needs its monitor-mode call corrected when it opens the POS search panel.

Today the main form always builds a fresh SearchForm from the playback callbacks, the health-check-NG equipment IDs and the disconnected camera IDs. It passes no earlier search info, even when _flgResearch is set. The SearchForm load handler already shows previous search conditions when it has them. So I'm adding a SearchForm constructor overload that takes a ResearchInfomation, chains to the existing constructor, and stores it in _researchInfo, the same way SearchForm_4K does. Chaining keeps all the existing setup in one place instead of copying it.

On the main form side I branch on _flgResearch and _searchForm != null, and pass _searchForm.SearchInfo to the new overload. The null check matters because the first search has no earlier form to read from, so that case, and any non-research open, stays on the old constructor. Order matters too: the old _searchForm is disposed only after the new form is built, so I read SearchInfo before disposal. That ordering must stay as it is. I still need to check that SearchInfo is valid on a form that has closed but not yet been disposed.

Separately, tbrPosSearch_Click should pass false, not true, to SetPOSSearchMonitorMode when pnlPosSearch is hidden. I should confirm what that flag controls before relying on it.

Tests should check three things. A re-search opens with the previous conditions shown. A first or normal search opens empty. Clicking the POS search button with the panel hidden calls SetPOSSearchMonitorMode with false.